The startup sequence is written out twice. The example's Main and the test harness's Run.Start each register the levels, load "sp" and run one frame. The two copies can drift apart, so tests might not start the game the way the example does. There should be one definition of how the game starts, and both should use it.

Right now Main does three things inline before the command loop: Levels.Register, Application.LoadLevel("sp"), then one PlayerLoop.Frame. Run.Start in the test harness ends with the same three calls, after it has reset the player loop, rerun the static initializers and cleared AndroidJavaObject.TestAnswersPaid. Its doc comment even spells the steps out. Because the two copies are independent, any change to how Unity's start is emulated would need to land in both places. The tests already carry workarounds, such as the manual Resources.Load of the tip button clip and reloading Data when PlaneData.pws is null. Those probably belong in the start path or the initializers, not in each test.

I will lift the three calls into a public static Program.Start and have both Main and Run.Start call it. Run.Start keeps only its reset work. I prefer Program to own this over having Main call Run, because the example shouldn't depend on test helpers. The order stays the same, so Main still prints "ready" only after the first frame. A test should check that after Run.Start, the loop reaches the daily or menu state without the per-test workarounds. The removed workarounds need a look to confirm their fixes now live elsewhere.